Right-clicking a desktop icon that doesn't get our icon menu is broken. This happens for an ordinary document that is not a folder, not a previewable file and not an .exe. The press is swallowed, no menu of ours appears, and the Explorer context menu doesn't appear either. Such icons should keep their normal right-click behaviour, with both press and release passing through untouched.

A second problem: after the icon menu has been shown and closed, clicking the tray icon no longer opens the launcher menu. Closing the icon menu should leave the app ready for a tray click again.

In the right-button-down hook, `_RBtnDn` is computed as false, meaning the press is held back, whenever the process path is "*desktop*" and `e.IconPath` is non-empty. The rest of that condition covers `_ThroughRB`, `_ToDesktop`, `_LDn` and `_InShow`. So every right press on any desktop icon is eaten.

Only later, in `_MH_RButtonUp`, does the code decide what the icon is. It resolves a .lnk through `_Shell` to its target and sets `_IsDir`, `_IsPV` and `_IsExe` from the extension lists. It opens `_CMS2` only if one of those is true. For a plain document none of them is, so nothing is shown. Explorer has already lost the press, so the user gets no menu at all. The down handler commits too early, before the classification that actually matters.

The fix is to make the same classification at press time. I'll pull that block out of the release handler into a function, `_IsIconMenu`, which takes the icon path and returns whether the icon menu applies. The down handler adds it as a further condition, so only icons that will really get our menu are held back. The release handler calls the same function instead of repeating the logic, which keeps press and release from drifting apart.

The function still has to leave `_TempObj` as the resolved target, because the release path passes it to `_DTIconSubMenu`. It also has to leave `_IsDir`, `_IsPV`, `_IsExe` and `_WkExt` set as before, since later menu code probably reads those fields. Running it twice per click (down and up) costs a second shortcut resolution. That is cheap, and it is simpler than caching state between the two hook calls.

Some edge cases need care. A broken .lnk whose target exists as neither file nor directory keeps `_IsPV` true from the .lnk itself. Its extension is then taken from the target path, so it gets the menu only if that extension is previewable or .exe. This is the same outcome as today. `_IsExe` copies `_IsPV` before the extension narrowing, so a non-existent path can never count as .exe; I'll keep that comment with the moved code. The short-circuit on `AndAlso` means `_IsIconMenu` only runs for desktop presses with an icon path, so other presses are unaffected. I still need to confirm that the release side decides whether to pass the release from `_RBtnDn`. If so, a document's release passes through once its press does, which is what Explorer needs.

The tray problem is separate. `_MnuAct` is set true when `_CMS2` opens and is apparently never cleared when it closes. The tray click handler probably refuses to open `_CMS1` while that flag is set, so I'll reset `_MnuAct` to false in `_CMS2_Closing`.

Tests should pin down three things. First, for a non-previewable document on the desktop, both the right press and the right release return unhandled, and `_CMS2` stays hidden. Second, for a folder, the press is still held and the menu opens with its submenu. Third, after closing `_CMS2`, invoking `_NI_Click` makes `_CMS1` visible.